The configuration view no longer compiles against the device-name helper, which now expects the TriPlus type as an enum rather than a raw integer. The view should still build and show the right device name, adding the instance number when the instance ID is 2 or higher.

In ConfigurationView Init, the view sets DeviceName by passing its TriPlusType straight to GenericUtilities.GetDeviceName. When AppEnvironment.InstanceID is 2 or more, it appends " (n)". Elsewhere the TriPlus type has moved to eTriPlusType. The configuration data's TriPlusType is now cast to int before it goes to UIUtility. UIUtility casts its integer m_TriPlusType back to eTriPlusType before it calls GetDeviceName. This view's TriPlusType is probably still an int, like the one UIUtility hands to MainControl.TriPlusType, so the call no longer matches the helper's parameter type.

I'll cast to eTriPlusType at both call sites, the same way UIUtility does. I won't change the property's type, because callers assign it from integers and that change would spread to them. A cast does not check the value, so an int outside the enum's defined members reaches GetDeviceName as an undefined value. Its handling of that case still needs a look. A test should check the device name for each known type with InstanceID 1 and with InstanceID 2.